Picking a worker in the statistics users filter from code has no effect on the statistics. Adding a user to the filter's SelectedItems leaves the selection unchanged, so the totals still cover everyone's tickets. Selections made through the filter should narrow the statistics to those workers, and the statistics test should show this.

The generic filter category implements IFilterCategoryViewModel<T>.SelectedItems as SelectedItems.Cast<T>().ToList(). Each read builds a new list. Anything a caller adds to it, such as stats.UsersFilter.SelectedItems.Add(...), goes into that temporary copy and is thrown away, and the real selection never changes. The typed interface invites callers to edit the list, so the copy is a trap, not a safe read-only view. I will return the underlying list cast to IList<T>, so the typed view and the list are the same object. The catch is that the cast fails if SelectedItems has been replaced by a list whose type does not implement IList<T>. Before, only a non-T item would throw. I will update the doc comment to state the new rule. Callers that counted on getting a copy probably need a look.

In the statistics test, after the unfiltered check, I select the user "jana", reload the stats, save them to the file and assert that the total reads "Celkový obrat: 15.80 EUR". That is her share of the 18.80 total, so it shows the filter really narrows the statistics.